The helpers in C.Columns.HTML that build the label/value/help row table have the opaque names Control_1, Control_2_1, Control_2_2, Control_2_3, Control_2_4 and Control_3. Anyone reading the foreign-key rendering code, or HTML.Control itself, has to open the helper to see which one opens the table, which starts the label cell and which closes things. That makes mismatched open and close calls easy to miss. The helpers should have names that say which part of the markup each one emits. The generated HTML must stay exactly the same.

Today the row markup is built in a fixed order. Control_1 bumps eci.CTIndex and opens the table plus its sizing row. Control_2_1 opens a tr and the label cell. Control_2_2 closes the label and opens the value cell, with optional top and bottom padding. Control_2_3 opens the italic help cell. Control_2_4 closes the row, and Control_3 closes the table. The numbering hints at that order, but it says nothing about what each piece emits. The foreign-key branch in this file nests these calls inside loops over dv and dtDefaultColumns, so it is hard to check that each table gets exactly one close and each row gets one EndRow-equivalent.

I want to rename them after the markup they emit. Control_1 becomes BeginTable, Control_2_1 BeginLabel, Control_2_2 BeginValue, Control_2_3 BeginHelp, Control_2_4 EndRow and Control_3 EndTable. The existing doc comment on the first helper already describes it as opening the row table, so BeginTable fits. I considered merging them into one higher-level call, the way Control(left, middle, right, eci) wraps them. That does not work here. The foreign-key code puts custom content between the steps: several links separated by spacer divs, and fulltext-highlighted values. It also varies the margin flags per row, for example marginbottom only on the last row of the last record. So the fine-grained split has to stay, and only the names change.

The signatures and bodies stay the same, so behaviour does not change. The renamed helpers must still build the same strings. The CTIndex increment must stay in BeginTable, because table ids come out as CT1, CT2 and so on in call order, and moving or duplicating it would shift ids. The bool arguments to BeginValue keep their positions (margintop, then marginbottom), and each call site keeps the values it passes today. At call sites, BeginTable takes true in the single-table branch and skipFirstTr in the per-record branch. The spacer row emitted when j != 0 must still be a full BeginLabel, BeginValue, BeginHelp, EndRow sequence.

Every caller has to be updated. That means both branches in this file and the Control method in the helper class. Other views probably call these helpers too, so I will search the whole project for Control_1 through Control_3 and rename them all. The helpers are public, so a rename that misses a caller fails the build rather than slipping through silently.

A test should render a column through HTML.Control, and through the foreign-key path for several records, and compare the output with the markup produced before the rename. The comparison should include the CT table ids, the padding styles and the trailing-period handling of the help text.